The installer's entry point spells out `System.Console` in full every time it redirects the console streams, prints a parse error, or prints the help usage line. This is noisy and reads differently from the rest of the file. The wanted outcome is the same calls written with the short `Console` form, with no change in what the installer does or prints.

At the start of the entry method I set stdout and stderr to UTF-8 StreamWriters with AutoFlush so the JSON summary and Korean text survive redirection. I write the parse exception message to stderr, and for `--help` I print the usage line to stdout. Every one of these calls goes through the fully qualified `System.Console`. Elsewhere the file uses `Exception`, `StreamWriter` and `MessageBox` unqualified, so the `System` qualifier is only noise. I will drop it and use plain `Console`. Before doing that I need to confirm that the file has a `using System;` directive. The bare `Exception` in the catch probably means it does. I also need to check that nothing else in scope is named `Console`, such as a nested type, a property, or a namespace segment. A name like that is the usual reason someone writes the full qualifier in the first place.

The behaviour has to stay exactly the same. That covers the try/catch wrappers, the Utf8 encoding, AutoFlush, the exit code 2 after a parse failure with its MessageBox unless `--silent` is present in the raw args, and exit code 0 for help. The build is the main check here. A quick test should run `--help` with stdout redirected and assert that the usage text appears and the exit code is 0.